A collection card whose image comes from an asset bundle that is not downloaded yet can show the wrong art. If the card is given a different image while the download is still running, the old image loads once the download ends and overwrites the new one. The card should only show the image it was asked for most recently.

In LoadTextureFromBundle, when the bundle is missing, the card starts AssetBundleManager.DownloadAssetBundle. Its callback unconditionally starts LoadTextureFromBundle again with the captured name and bundleName. Cards get reused for other entries, so by the time the download finishes the card's imageName and this.bundleName may point somewhere else. The rerun then loads and applies the stale texture. The rerun is also untracked, so code that stops loadingCoroutine probably can't cancel it.

My fix is to compare the captured arguments against the card's current imageName and this.bundleName inside the callback, and skip the rerun if they differ. When they match, I assign the new coroutine to loadingCoroutine so it can be stopped like the first load. I'm not cancelling the download itself, because the bundle is probably worth having anyway. A test should switch a card's image during a pending download and check that the old texture never appears.